The main base flow no longer compiles against the renamed enums. The enemy and difficulty enums have changed their member names and the lost-and-death data now stores the enemy as an integer number. The flow should build again and keep resetting the killer record and routing players without a difficulty to selection.

Two spots in BaseMainFlow refer to enum members that no longer exist. After showing the death telop, the flow clears m_LostAndDeathData.m_EnemyNoKillWho by assigning EnemyKind.NONE. That field is now meant to hold an EnemyNo value stored as an int, so I'll assign EnemyNo.NONE cast to int. This matches the EnemyCommonParam default, which now uses EnemyNo.NONE. Later, the check that sends a deeple with no chosen difficulty to State.SelectDifficulty compares m_MyDifficulty against DIFFICULTY.NONE. That member is now DIFFICULTY.None, in line with the Easy and Hard spellings used by ZakoAi.

Neither edit changes behaviour. The reset still writes the "no killer" sentinel, and the state change still fires only when the difficulty is unset. I should check that code reading m_EnemyNoKillWho treats the stored int as an EnemyNo and not the old kind. A quick test is to die once and confirm the saved value equals (int)EnemyNo.NONE after the telop.